The LAGIC explanation of the capital base does not match the figures the calculation writes, and it no longer builds against the explanation builder's current parameter names. Each capital line (net assets, risk margins, liability adjustment, the regulatory deductions, AT1, Tier 2 and so on) should show the amount and source the calculation recorded for it, with its sign. It should also be linked to that line's "Capital:" cell, so selecting a capital cell opens its explanation. The diversification step should still be reachable from its component cell. CET1, Tier 1 and the capital base must keep reconciling with their parts.

Today the capital base section builds its steps through Tc, passing an id, a label, a source string and sometimes a list of cells. The Tc I want this method to keep is the LAGIC-tab item reader. It takes an item name, a label and a RegulationReference, reads inputs.Item and treats an absent item as zero. That shape does not fit the capital lines. They should not be read from the tab items at all. They should come from package.CapitalLines, because that is what the calculation actually summed, sign included. The CET1 step is a plain C.Plus over its terms, and the comment says each node carries its own sign. So any term that reads a raw, unsigned tab item instead of the written line would break the reconciliation of Derive.

I am giving the capital lines their own local helper, CapitalLine, and not stretching Tc with an overload. Tc means "an item of the LAGIC tab" and feeds other steps with a regulation reference of the caller's choosing. A capital line always uses r.CapitalBase as its reference and always has the cell "Capital:" plus its id. Keeping the two apart stops one name from carrying two meanings. CapitalLine looks up the line by LineId and uses its Amount and Source. When the line is missing, it falls back to zero and the source text the caller passes. The step key becomes "lagic.cap." plus the id.

The cells list always starts with "Capital:" plus the id and then appends any extras. NetAssets, AdditionalTier1 and Tier2 keep their existing extra cells, so a selection from either cell reaches the same step. When no extras are passed, the null list must collapse to just the Capital cell and not throw. FailedReinsurance stays conditional on package.CapitalLines containing it. That matters because the deduction count, and with it the "-(…)" expression for lagic.cap.deductions and the CET1 placeholder count, depends on whether it is present.

I am putting the helpers as local functions at the end of the method, after the return, so they can close over builder, inputs, package and r without widening any signature. Tcf, Tc, Tci and Orc are the small item, value and fund-note readers the method relies on, and they sit there with CapitalLine. The Bermuda explainers follow the same local-function pattern.

The builder's named argument for linked cells is now cells, and the other explainers are moving off remarks, link and references too. So the diversification Calc has to pass "Component:AssetDiversification" as cells rather than references, or it will not compile. The Bermuda files change alongside, and the NotApplicable coverage call in the fund section now passes its cell as a list. Any other call site in this explainer that still uses the old names probably needs the same look. Risk margins and the liability adjustment also get a separate builder.Input under lagic.cap.rm and lagic.cap.la. Those keys differ from the "lagic.cap." plus id keys that CapitalLine produces, so the two do not collide.

A test should pin down several things. A capital line entered with a negative amount appears in the explanation with that same sign and the line's own source. A missing line shows zero and the fallback text. Selecting "Capital:AdditionalTier1" or "AdditionalTier1" finds the AT1 step, and "Capital:NetAssets" finds net assets. CET1, Tier 1 and the capital base reconcile with their operands for both a life and a general insurer, with and without FailedReinsurance. "Component:AssetDiversification" still resolves to the diversification step.